The asset warehouse balance business class in the ASSET_V2 area no longer builds cleanly. Each place where it names a database table through the shared table-name constants runs into a name clash: inside the class, that name is taken to mean the class's own table-name property rather than the constants. That breaks the constructor, the data-loading and lookup-loading methods, and the lock check before save. The class should build again and go on reading and writing the same tables as before. The queries, lookup tables and lock behaviour must not change.

The class derives from a business base whose constructor takes the main object and a table name. It refers to its tables through a constants holder written as `TableName.ASSET_WAREHOUSE_BALANCE_TABLE`, `TableName.HR_STATUS_TABLE` and similar. The base probably also exposes an instance property called `TableName`. The sibling HR classes read `TableName` bare when they declare fields, which suggests so. Inside this class, simple-name lookup finds that inherited string property before it finds the constants type. `TableName.X` then means a member X on a string, and that does not compile. This hits the constructor initializer, the SELECT in the data load, the empty-schema `WHERE 1 = 0` load, every lookup in the related-table loader, and the `Sys_Lock.CheckLock` call in `CheckBusinessRules`.

The HR classes in this same batch work around the clash by qualifying the namespace, as in `HR.TableName.DM_JOB_DESCRIPTION`. I could do the same here. But the constants for this area are reached as `TableNames`, with the plural. Referring to that type directly removes the ambiguity at every call site. It reads more cleanly than a namespace prefix or a using-alias at the top of the file, and it leaves the inherited property free for code that really means the instance table name. I still need to confirm that `TableNames` defines every constant this file uses. Those are ASSET_WAREHOUSE_BALANCE_TABLE, HR_STATUS_TABLE, HR_ORGANIZATION_TABLE, ASSET_WAREHOUSE_TABLE, ASSET_UNITS_OF_COUNT_GROUP_TABLE, BASE_UNITS_RULE_TABLE, ASSET_DM_FILTER_TABLE and WAREHOUSE_BALANCE_TABLE. Each should carry the same string value the old reference was meant to give.

This is a pure rename of the qualifier, so nothing else in the logic moves. The data load still filters on `UPDATE_BASE_DATE` equal to the first-year start date and on a parameterised `WAREHOUSE_ID`. The organization filter is still added only under the existing conditions. The schema-only query still returns no rows. Each lookup is still built only when `DataSet.Tables.IndexOf` returns a negative index, so repeated calls leave loaded tables alone. The `ASSET_DM_FILTER_TABLE` lookup stays keyed on `ITEM_ID` rather than `ID`.

One detail needs care. The lock check uses `WAREHOUSE_BALANCE_TABLE`, not `ASSET_WAREHOUSE_BALANCE_TABLE`, and the comment there says so on purpose. When I switch the qualifier I must keep that exact constant and not "correct" it to the table this class loads. Otherwise locks recorded against the warehouse balance period would stop applying. The lock check also still has to run before `base.CheckBusinessRules()`.

Other classes under ASSET_V2 probably have the same clash and need the same treatment, so I should search that namespace for remaining bare `TableName.` uses of constants. The `Fields` references in this file are untouched and should keep resolving as they do. Elsewhere in the batch, string helpers move to `string.Concat` and `Replace`, and `GetTable` moves to `LoadLocalizedTable`. Those are separate and do not touch this class.

A test should construct the class with a test main object and check that the base receives the asset warehouse balance table name. It should check that the generated load SQL names that table and keeps both the base-date and warehouse conditions. The lookup loader should add each lookup table once and not duplicate it on a second call. The check before save should pass `WAREHOUSE_BALANCE_TABLE` with the first-year start date to the lock service. Most important, the project has to compile.